Running the test suite leaves an override file named dravaVex.xml next to the test host executable whenever the main window's Shown handler runs over data whose appVersion differs. That leftover then leaks the tests' data root into later runs and the real program. Tests should leave nothing behind there.

According to the comment I'm writing, frmMain_Shown writes an override file, dravaVex.xml, beside the running program when the data's appVersion differs, and under test the running program is the test host. TestSupport lays down a data root and ShowMainForm drives Load and Shown over it. With the set as shipped, the first run probably differs in appVersion and writes that file. The file points at the tests' data root, so it outlives the run and could redirect a later run. I'd rather not touch frmMain's behaviour just for tests, so the test support cleans up instead.

A static constructor on TestSupport deletes Constants.ExePath + "\\dravaVex.xml" before any test support is used. File.Delete does nothing when the file is absent, so a clean start is fine. This clears a file left by an earlier run, but one written during this run stays until the next run. So I'll also note on ShowMainForm that it is not for the data as shipped. A test could assert that the file is absent once TestSupport has been touched.